The V40-to-V50 abbreviated-address converter still uses the old EEditFlag and SendModeType member names, such as Add, Modify, Move, Group, Program and Dpws. The data-object enums now use names such as Appended, Modified, Deleted and Registered, and expose a None send mode. The converter needs to compile against the renamed enums so address conversion keeps working. Its choices about which destination slots are overwritten, which source entries are copied, and which send modes are refused should still make sense under the new names.

Right now the converter works in three steps. It collects destination slots whose V50 EditFlag is Add or Modify. It then walks the V40 source list and copies entries flagged Add, Modify or Move into those slots, in order, provided IsEnableSendMode accepts them. IsEnableSendMode returns False for Group, Program and Dpws and True for the rest. The comment above that Select says every unlisted mode converts. These member names are probably gone from the enums, since the sibling converters are being moved to Appended, Modified, Deleted and Registered at the same time. So this file has to follow them.

The slot filter maps cleanly: Add becomes Appended and Modify becomes Modified. The source filter has a problem. Move has no obvious new counterpart, and if I write Modified a second time in that Case, Move entries simply stop being copied. The send-mode Case is worse. Group, Program and Dpws have no counterpart that I can see. Filling that Case with None three times means those three modes now fall through and are treated as convertible. The comment "Only Group, Program and Dpws are refused" would then be false. I can't present either result as intended. Both need a look at the V40 enum to find the real replacement members, or the comments need updating if the behaviour really does change. The sibling converters have the same placeholder pattern, with repeated None or Registered entries, so they need the same review.

A test should pin down three things. First, which source EditFlags get copied, including whatever Move has become. Second, whether Group, Program and Dpws entries are still skipped without using a slot. Third, that slots are still filled in source order up to the number of matching destination rows.